The nested class-reference types on base classes such as EIdException, TIdContext, TIdTCPClientCustom, EIdReplyRFCError and TCollectionItem have opaque hash-like names, for example EIdException.__n5c5bc762aa38d3178ed5441e. Every unit that declares a descendant has to spell out that string to derive its own Meta and to set its parent link. That makes the code hard to read, hard to review and easy to get wrong. These base class references should be reachable under readable names that say which class they belong to. Every descendant across the units should use those names.

In this unit, EIdSMTPServerError and TIdSMTPServerContext each declare a nested Meta. Each one inherits from its base class's nested class-reference type and, in its constructor, sets FInstanceTypeHandle and FClassParent. FClassParent points at the base reference's shared static field __nb235c1e93c71e7796b98d39c. The bases are currently reached through opaque identifiers, EIdException.__n5c5bc762aa38d3178ed5441e and TIdContext.__nd7fba01ea2fa4a09c598ade7. It is unclear why those names look as they do. What matters is that nothing in them says which class they describe.

The base units now expose those nested types as MetaEIdException and MetaTIdContext. A class's name plus a Meta prefix is readable and cannot collide with the derived class's own nested Meta, which hides the inherited one with new. A plain "Meta" on the base would be ambiguous in that position. I only need to change the base-type clause and the qualifier in the FClassParent assignment. The shared-field name __nb235c1e93c71e7796b98d39c, the static constructors and their ordering comments stay as they are. That ordering matters: EIdSMTPServerError's reference must be set before any error type derived from it reads it as a parent.

The same substitution is needed wherever these bases are inherited, including IdSASLOTP, IdSMTPRelay, IdSNPP and other units. Any reference left on the old name probably fails to compile, so a full build is the first check. A test should confirm that each Meta's FClassParent is the same object as the base's shared reference, so class-chain lookups still walk up to EIdException and TIdContext.